Many tests build the class under test by copying the same reflection snippet. Each copy finds the single public constructor, passes in the fakes the test cares about and fills every other parameter with a blank fake. The copies vary slightly, which makes the tests noisy and easy to get subtly wrong. Tests should instead be able to build an object from just the dependencies they care about, in one readable line.

Today the NewConnectionViewModel test puts its counts and pages fakes into an array. It takes the type's single constructor and fills each parameter with the first given object that matches it via IsInstanceOfType. Otherwise it creates a DispatchProxy of the parameter type backed by Fake. The same pattern appears in the contact service, button manager, SSO step, ShoutDown and GroupStore tests. Those copies differ a little: one matches on exact type equality, one uses a type-keyed dictionary, and one calls Fake.Of through reflection instead of DispatchProxy. I will add a generic Fake.Build<T>(params object[]) that takes the given dependencies in any order and replace every copy with it. That lets me drop the System.Linq and System.Reflection imports where they are no longer used.

The helper should keep the IsInstanceOfType matching, because ShoutDown passes a concrete EventAggregator. It should also require exactly one constructor, as Single() does today. Exact-type callers such as UserSsoLoginStep and GroupStore pass interface fakes, so assignability gives the same result for them. The existing tests should pass unchanged. The blank fakes still need a look to confirm that unset calls keep returning what each test expects.